A scripted quick play on the headless host does not get far. Some scene views it creates are not needed. The AI's action handling and the player's action panels end up on the same view model. Resources the game loads by name are missing or have the wrong shape: the notification openers, the event pictures, the staff and structure animation clips, and the effect particles. The characters, sound signals and candidate portraits do not match what the game's data expects. The goal is a quick play in which both candidates, including the AI, take actions across days, with events and notifications shown and no missing-resource failures.

Right now the host builds the scene from the `SceneViews` list. In `ShareViewModels` it makes every `ViewBase` resolve its view model from the container, under the type's name with "ViewModel" stripped. The only components it skips are those that are not a `ViewBase`. Missing resources come from `ResourcePrefabs` and from the avatars. Fields are filled by `Wire`, which puts any `GameObject` or component field on a new child of the owner.

The sharing rule breaks the actions. The AI's receivers (the `Ai*View` components) and the player's panels for the same action use the same view model type. Sharing one instance lets the AI's state and the panel's state overwrite each other. So I first collect the view model types of every `Ai*` view other than `AiHandlerView`, and then leave those types out of sharing. I exclude the handler because it is not tied to one action. I filter by type rather than listing the actions by hand, so new actions are covered automatically.

Several missing pieces are plain data. The notification centre needs the opener prefabs, each as a `SwarmItem`. The event window loads "EventImages/<image>@2x", so I register a sprite under that path for each entry in `Events`. Resource prefabs now get a `RectTransform`, like the scene children already do, because these are UI objects. Each effect pool entry needs `TimedRecycle` and a `ParticleSystem`. `AnimationClips` has to list every clip the staff and the map structures play, not just "Idle" and "Animate". `ActionsPanelHandler` needs one toggle per candidate action. I read the action ids from CandidateActions.xml in streaming assets rather than repeating them here. `CandidateSpriteAnimatorPool` needs one animator per character. I also drop `QuickSetupView`, `DistrictMiniInfoManagerView` and `EventsMenuView` and the list size I set for the mini-info view, since the run does not need them.

The character ids have to match what the game's data and assets use, so Fox becomes Eagle. The elephant id is spelled "Ellephant". That spelling is unusual, but it is probably what the assets expect, and I'll check that before relying on it. `candidate2` changes with it. The game also draws "the candidate" as a staff type, so I add a `StaffType.Candidate` entry and its "Candidate1"/"Candidate2" avatars.

The sound signals come from fixed names. Staff use `responses[staff.Count]`, so this depends on `StaffTypes` having no more than eight entries. Otherwise the index runs past the end, and I need to confirm the count. Districts take `places[i % places.Length]`, so they wrap and never go out of bounds. Characters use "Candidate<id>Response".

In `Wire`, a field whose name contains "prefab" (case-insensitive) is something the owner copies. Its object should sit under `Prefabs`, outside the live scene, not under the owner. A field like "prefabPool" also matches. That only matters if its type is a `GameObject` or a component, which still needs a look. `NewChild` parents the object immediately, so I am dropping the `HostLoop_RootsRemove` call. I still need to check that no caller depended on it.

The host's other file now narrates from `GameTrackerViewModel`, and it treats "StartAiControl" and the election's `ShowContinue` state as waiting points. A test should play a quick play from `RequestQuickPlay` through several days. It should confirm that narration lines appear for both candidates' actions, that no resource lookups fail, and that an `Ai*View` and the matching player panel hold different view model instances.